The Rhode Island Schedule K-1 that goes with a partnership return has no test coverage for its credit boxes. Nothing confirms that a partner's low-income housing credit and jobs-incentive credit amounts come out on the generated PDF in their boxes. I want that pinned down so a regression in either box, such as a value that goes missing or gets reordered, is caught before partners receive wrong K-1s.

The existing test above this spot writes a partnership return and checks the rendered form text for the partnership name and boxed figures. The RI K-1 credit fields, ri_schk1_low_hous_crd and ri_schk1_job_incen on the ri_schk1 record, have no check at all. I'll write a 1065 return with a pship_label giving the name and EIN, an empty ri_1065, and one ri_schk1 row for JOHN SMITH with distinct values 1234 and 5678. Then I'll run the summary via OLTSTRIPShipPDFReturnSummary with "RISCHK1". This time I locate the output by listing the PDFs under the Returns folder for EIN 050444555 and requiring exactly one with Single(), so that needs System.IO. I read it with EvdaRixTests.PdfText.

For the figures I assert the literal "\n1234\n5678\n" and not the Boxed helper the neighbouring test uses. That ties the two amounts to adjacent lines in order, which is what "in their boxes" means here: each value sits on its own line and the housing credit comes before the jobs credit. It probably depends on how the text extractor lays out those fields, so if it fails I should first check the real extraction order. Using distinct values means a swapped or duplicated box can't pass, and the partner-name check confirms the right K-1 was rendered.